The version-check failure helper in CheckNewVersionActor is named as if it also terminates the application, but it only pushes a failure state to the tray; each caller sends the termination message itself. A comment exists just to warn readers about this. Please give the helper a name that says what it actually does, so the code no longer misleads and the comment can go.

Right now NotifyAndTerminateAsync only calls trayClient.NotifyUpdateStateAsync with a failure UpdateState carrying the error message. It never tells the parent to stop. All three call sites follow it with parentActor.Tell(new TerminateApplicationMsg()): the branch where updateVersionDetail is null or currentAppVersion is empty, the catch block, and the branch where appDetail or version is null after parsing the XML. One of those call sites has a comment explaining that, despite the name, the method only notifies the tray. That comment is a sign the name is wrong. A reader who trusts the name could delete the explicit Tell as redundant, and the app would then keep running after a failed check.

I could instead move the Tell into the helper so the name becomes true. But termination is a decision each caller makes, and keeping it visible at each call site is clearer. So I'm renaming the method to NotifyCheckFailedAsync, updating all three callers, and deleting the now-pointless comment. Behaviour stays exactly the same: the same message is sent, followed by the same termination. The method is private, so probably nothing outside the actor refers to it, but a quick search is worth doing. Existing tests should pass unchanged. Any test should confirm that each failure path sends the tray failure state and then sends TerminateApplicationMsg.